When the app's preferences are reset to defaults, the "Minimized" and "Startup" settings are written as FALSE in the ini file, but the app does not actually stop starting with Windows or starting minimized. A reset should undo these options fully, exactly as if the user had switched each one off.

The reset path writes a long run of defaults through RwIni.WriteValue. For the general settings it puts "FALSE" directly under the "Setting" section for "Minimized" and "Startup". The page already has the handlers minimizeToggle_Unchecked and startupToggle_Unchecked, which run when the user turns those toggles off. They probably do more than update the ini. For startup, that likely means removing whatever makes the app launch with Windows. A bare ini write skips all of that, so after a reset the stored preference says FALSE while the real behaviour may still be on.

Rather than repeat that logic in the reset block, I'll call the two handlers and pass through the current sender and e. This keeps one code path for turning each option off. I still need to check that the handlers don't depend on sender being the toggle itself. I also need to check that they are harmless when the option was already off, and that they behave well if the toggle controls re-fire events later. A test should reset with startup enabled and confirm that both the ini values and the actual startup registration are cleared.